The account picker grid no longer restricts itself correctly to the candidate accounts. The restriction clause must list each candidate's underlying id value, formatted through CDBStr, so that ids 5 and 7 give "<field> IN ('5', '7')". Without this, users see the wrong set of accounts.

In OnLayout, when candidateIds is non-null and non-empty, I take the TreeGrid named by GridName. I join the ids into an IN list and set SQLRestriction from SqlFieldName. Today each element goes through its own CDBStr() extension. With the id type the candidates carry now, that call probably no longer yields the raw key. The element is a wrapper with an Id property, not the plain value. So I unwrap it with id.Id and render that through BW2GlobalModule.CDBStr. That is the same formatter used for plain values elsewhere, and it quotes the value. I considered adding a CDBStr extension to the id type, but that would change formatting for every caller. Unwrapping here keeps the fix local.

The null or empty case stays as it is: the grid keeps its own query. I am updating the comment example to the quoted form. Other places that call CDBStr on these id objects probably need the same check. A test should confirm that ids 5 and 7 give "<field> IN ('5', '7')", and that an empty or null list leaves SQLRestriction untouched.